Test results that the proxy application writes come back garbled in the runner when a test's name or runner label contains an ampersand, or when a value contains an equals sign, as in "x == y && z". Every field should survive the trip through the line format unchanged.

Writing a summary, this code builds one line of Name=…&IsSuccess=…&…&TestRunner=…, and passes Name and TestRunner through unchanged. Reading it back, the code splits the line on "&" and then splits each part on every "=". An ampersand inside a name therefore starts a bogus field. A value such as "x == y && z" is cut at its first "=", because only nameValue[1] is kept. I escape Name and TestRunner with the same escapeNewLines helper the message path probably already uses. Its counterpart in the other copy also replaces ampersands; this one's still needs a look. I unescape Name when reading and split each part with a limit of 2, so only the first "=" separates the key. The TestRunner reading case probably needs to unescape too; I should check it.

The same format lives in the other copy, which gets matching edits. A test should load the proxy's ToLine and FromLine, write a name and message that contain "&" and "=", and check that both this copy and the runner's own FromLine read them back exactly.